In the `Publish` method, the local that holds the `CallTreeNodeTabRoot` cast is named `made`. The name says nothing about what the variable holds, so the method is harder to read and maintain than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now `Publish` casts `root` to `CallTreeNodeTabRoot` with `as` and stores it in `made`. It then reads `made?.Call` to work out the kind string and the path of the first node, and passes `made?.Host` as the last element of the comma-joined string. The logic is fine. The name `made` just gives no hint that it is the cast root, or that it may be null when `root` is some other tab root type.

I'm going to rename it to `callTreeNodeRoot` and update both places that use it. I'm not rewriting this as a pattern-matching `is` check. The null-conditional access already covers the non-matching case, and restructuring the method would widen a change that is meant to be a pure rename. The variable is local, so nothing else needs to change. Any existing test of the published string for diff, public, merged and plain roots should still pass with the same output. That output is what needs pinning, not new behaviour.